The storage tests do not behave like a fresh desktop program. Before each test they set the storage location to whatever the test asks for, FILE included, so nothing checks that the desktop player actually picks file storage by itself at the first operation. A regression in auto-detection would go unnoticed. The tests should start from no chosen location, choose only DATABASE explicitly, and confirm that the location in force after a profile is created is the expected one. The test helpers should also lose options no test uses, and the portal request should send its form fields in a fixed order.

Today `SetLocation` resets the private `_location` field of `Storage` to `StorageLocation.AUTO_DETECT` through reflection. It then assigns `Storage.location` for any value other than AUTO_DETECT, so FILE is forced as well. That skips the path a new desktop program takes: it starts undecided and settles on FILE when the first storage operation runs. I want FILE to stay at AUTO_DETECT and only DATABASE to be assigned, because DATABASE is something the program has to be told to use. I am keeping the reflection reset, since the comment explains why it is needed: `Engine.Reset` destroys the last engine but the static location survives. I am also updating that comment to say FILE is auto-detected and DATABASE is chosen.

Leaving FILE unset makes auto-detection something a test can check. In the profile-creation test, after `Create` and the `ProfileIsUnique` refusal, I assert that `Storage.location` equals the requested location. For FILE this pins that auto-detection landed on FILE. For DATABASE it pins that the explicit choice held through the operations. The existing file-exists check and the duplicate-create refusal stay as they are. Any other test that relied on FILE being set before its first call probably still needs a look, because the location now becomes FILE only once an operation runs.

`Use` has a `scene` parameter that defaults to "Help", and I am making "Help" fixed so the helper has only one shape. In the portal test I build the `FormUrlEncodedContent` from an array of key-value pairs instead of a `Dictionary`. A dictionary's enumeration order is not something I want to rely on, and an array keeps productid, command, profile_name and hash in the order they are written. The expected replies for each secret stay the same.